When a listing's form post gets an empty response, nothing happens: the captcha dialog stays open, no status is reported, and the queue never advances to the next item. An empty reply should instead close the dialog and fail the item as a network error, so batch posting can continue.

Right now, after PostHelper.PostForm posts to the resolved form action, everything is inside a check that postBody is not empty. Inside it, either page text counts as success, and failures end in PostNext(errMsg). With an empty or null body, the method just returns. If the user was shown a captcha prompt, InputImageCodeCallbackHandler is never invoked, so the dialog hangs. PostNext is never called either, so the run stalls on this item.

I'll add an else branch. If a handler is set, it invokes InputImageCodeCallbackHandler(true, string.Empty) and then clears it, the same way the existing paths release it. It then calls PostNext with the network-check message "请确认网络连接是否正确，并且检查服务是否打开". The handler may be null when no captcha was requested, so the null check matters. The same empty-reply gap exists in the sibling posters, so they get the matching else branch. A test should feed an empty post response and assert the item ends as a failure carrying that message and that the next item proceeds.